When a user selects a cross-section capture together with a file that is not an image in a patient's file list and chooses Open, the imaging viewer should receive only the capture, at its own location. The other file should open with its own program. Today the test for this only checks that the capture's path shows up somewhere in the viewer log. It would still pass if the non-image file were also handed to the viewer, or if the capture were passed differently. The test needs to pin down exactly what the viewer is given.

Right now the test builds a patient with a cross-section capture under "Captures" and selects only that item in listViewFile. It clicks menuItemOpen, then polls TW.log until the capture path appears in brackets. The final check is a plain Contains on the whole log. That proves the capture reached the viewer, but it cannot catch extra files on the command line, a wrong name argument, or the capture being copied elsewhere. Because only one item is ever selected, the mixed-selection path is never exercised.

I want a second, non-image file in the patient folder, named notes.xyz, selected alongside the capture. Opening it "with its own program" has to succeed without side effects. Under Mono, only executables can be opened that way, so I write a tiny shell script that exits 0 and mark it executable with chmod through Dicom.Run. The selection lambda also matches on FileName "notes.xyz". Before clicking, I assert that two items are selected. Otherwise a failed match would leave the test silently single-file and still green.

I keep the existing polling loop on the capture path. I then replace the Contains check with a check on one line: the last line containing "[/ID=" plus the patient id. I take the last line because the log may hold earlier lines for the same patient. That line must end with the /NAME argument, "Cross, Section" plus the id in brackets, followed directly by the capture path in brackets. This pins down three things: the capture is passed where it lies, it is passed alone, and the non-image file is not passed. Last() needs System.Linq, which I still need to confirm is imported in this test file.